The King Crimson "erase" card's block gives a 40% speed boost that never wears off, so it stacks with every block: two blocks already give 1.96x, and a round can end with runaway speed. The boost should be temporary, lasting about as long as a time stop. Blocking again while it is active should refresh the duration rather than stack.

Right now OnBlock multiplies player.data.stats.movementSpeed by 1.4 on every block and never divides it back out, so the boost is permanent and compounds. I want a timed boost, so I'm tracking the seconds remaining in a field. The multiply happens only when no boost is active, and every block resets the timer to 1.75 seconds. Update counts the timer down by Time.deltaTime and divides by 1.4 once it reaches zero. Dividing instead of storing and restoring the old speed keeps other cards' changes to movementSpeed made in the meantime. The component can also be destroyed mid-boost, so OnDestroy has to divide the boost out too, or the player keeps it. The existing null guard there only covers unsubscribing; I'm assuming player.data.stats is still available when the boost is active.

The test should block twice and check that speed is exactly 1.4x, not 1.96x. It should then advance past the duration and check that speed is back to the original. Because two blocks now blink twice, the expected position moves as well.